The cart screen comes up with an empty subtotal title and price. Its checkout button has no title and does nothing when tapped, and the anchor view at the bottom ignores whether the view model says to show it. The screen should reflect its view model so users can see the total and check out.

Right now CartViewController.ApplyBindings only calls base.ApplyBindings() and binds nothing of its own. SubtotalLabel, PriceLabel, CheckoutButton and AnchorView therefore never receive values from CartViewModel. The base controller probably handles the list, but these controls sit outside it. Other screens and cells in this pass have the same gap, so I'm following the pattern I use there. I create one binding set with CreateBindingSet<CartViewController, CartViewModel> and call Apply once at the end. I do that instead of per-control CreateBinding calls or string-named targets, because the lambdas catch renames at compile time.

The labels bind to SubtotalTitle and Subtotal. The button binds to CheckoutCommand as its default target, and its title binds through BindTitle(). AnchorView's visibility goes through BindVisible() to AnchorViewVisible. Those two extension methods need the MvvmCross.Platforms.Ios.Binding using. I still need to check that CartViewModel exposes each of these properties under exactly these names. A test should confirm the labels show the subtotal, the button title and command are wired, and AnchorView hides when AnchorViewVisible is false.